Saving a vehicle inspection attachment type fails, or stores garbled data, because the generated insert values list is malformed around the attachment type name and creation date. Inserts should produce a well-formed values list so records save correctly, including when those fields are empty.

When the insert pieces are built, most fields go through Utils.valNull, and the result is appended to values, columns and assignments, and for some fields also to parameters. For VehicleInspectionAttachmentTypeName and CreatedOn, the values string gets ",'" plus the value. Every other field I can see is appended with a plain comma. Utils.valNull probably already quotes a non-empty value or returns the literal null, so this extra single quote leaves an unbalanced quote in the values list. A null name would even come out as 'null. Either way the statement built from values is broken.

The fix is to append these two fields with a plain comma, like their neighbours. I should not add a closing quote, because valNull's output probably already carries its own quoting. Parameters, columns and assignments for these fields stay as they are.

Tests should insert a record with a populated name and a creation date, then one with both null. Both should produce balanced quoting and save. Other model classes may use the same ",'" pattern and still need a look.